The shop tests check the reward draw odds and the scene purchase, but not two visible states: a reward draw must not pop up the "Reward_Item" view, and the scenes list must not offer a buy button for scene 2. Regressions in either would go unnoticed.

The reward test clicks BtnReward1 150 times. After each click it counts the Reward children of GridTransform1 against the rows table, so it only checks which rewards come up. Nothing checks what else appears on screen. The scenes test clicks btnStartBack and then Scenes, waits a second, checks that targetGO sits at y 150, and then buys scene 3 through 3/btn_buy and YesNObjects0. It never looks at scene 2's button. Scene 2 is probably already owned or unlocked in that state, so offering to buy it again would be a bug the test should catch.

I add these checks to the existing tests rather than writing new ones, because the needed state is already set up there. The reward assertion goes inside the loop, right after the click, so every one of the 150 draws is covered, not only the last. The scenes assertion goes after the wait and before anything is bought, so it checks the list as first shown. Both checks use the Shown helper. I still need to confirm that it returns false, rather than throwing, when the object is missing or inactive.